The component parameter-restoring code casts each value from getParm to String twice in a row. The redundant nested cast adds noise and is repeated across many generated component classes. The assignments should read cleanly with a single cast and behave exactly as they do now.

In the method that stores control names for this component, each of sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8CveEjeMT and sCtrlAV9CoeficienteDemeritoId is assigned (String)((String)getParm(obj,n)). The inner cast does all the work, and the outer cast of a String to String does nothing. I want one cast per value, kept in the existing form (String)(getParm(obj,n)), so the generated style stays the same and only the duplicate goes away. A null or non-string parameter behaves as before: null passes through, and a wrong type still throws an InvalidCastException on the one cast that remains.

The same doubled pattern appears in sibling components, in the control-name setters and in the sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT assignments. I will fix those together. Numeric parameters that go through Convert.ToInt16 stay as they are. No new test is needed. The check is that the code compiles and that components still restore their prefixes and key values.